The order-cancellation code in the user center spells "Cancel" as "Cancle" throughout: on the order model's display flag, on the page's cancel method and on the view model's command. The variable holding the server's delete response is called "entitys" even though it is a single result. These names are easy to mistype and hard to search for. I want the correct spelling used everywhere and clearer local names. Behaviour must stay exactly the same: which orders can be cancelled, the confirmation prompt, and the toast shown for each server response code.

Right now the order list page decides display state per order. Orders in the "已通过审核" state are shown in green, their verification code can be shown, and cancellation is off. Orders that fall into the else branch are black, with no code and no cancellation. The orange branch turns cancellation on. The cancel method asks for confirmation with DisplayAlert, then calls App.ServiceManager.DeleteMyOrder and shows a toast keyed on the returned Message. Codes "1", "-1" and "-2" reload the list. Codes "-3" and "-4" leave it as it is. A failed call toasts the message after a fixed prefix.

The only problem is naming. CanCancle, CancleOrder and CancleCommand are misspelled. The entitys variable suggests a collection when it is really one response object. I'll rename them all outright to CanCancel, CancelOrder, CancelCommand and result rather than keeping the old names as forwarding aliases. These are internal app members with no outside callers I know of, so aliases would only keep the misspelling alive. The model's doc comment also lists the flag by name, so it has to follow. While I'm in the view model, I'll drop the stray doubled semicolon after the DisplayAlert call in the YZM command.

The part that can break is data binding. Any XAML that binds to CanCancle, for example to show or enable the cancel button, or to CancleCommand, refers to those names by string. The compiler won't flag it. A missed binding would fail silently, so the cancel button would vanish or do nothing. I still need to search the XAML and any SetBinding or nameof uses for the old spellings and update them together with the code. The view-model command still casts its parameter to Usr_MemberOrder and passes only OrderID to the page method. That contract doesn't change, so the command parameter binding stays the same.

For verification, a test should check that orders on the orange branch still get the cancel flag and that approved and other orders don't. The list template should show the cancel control only for those orders. Tapping it should reach the confirmation prompt and, on confirm, the delete call. Each response code should still produce its same toast and reload or not reload the list as before.